The integration tests fail before running anything. They look for the built service executable under a "002_Service" folder, but the service project now sits in a folder named after it, "QuaveNex.Service". The tests should find and launch the freshly built service again.

ServiceHost walks up from the test's base directory until it finds QuaveNex.slnx. It then builds the path to the service binary as 002_Service/bin/Debug/net10.0/QuaveNex.Service. The service project has been moved into a directory named QuaveNex.Service, so this path no longer exists. The Assert.True on File.Exists trips with the "build the solution first" message even after a full build. The fix is to change that one path segment to QuaveNex.Service. I'm keeping the Debug and net10.0 parts as they are. Deriving the path from build output or configuration would be more robust, but a one-segment correction is smaller and matches how the helper already works.

Other files probably still point at the old folder name, such as the solution file, project references and scripts, and they need the same rename. I'll search for "002_Service" across the repository. The existing tests cover this well enough: the service process has to start and the assertion has to pass after a fresh build.